When a player already exists and starts creating another profile from the change-player menu, there is no way to back out: cancel is hidden and the name must be entered. Cancel should be offered once a player exists. Backing out should leave the existing current player selected, with no new profile saved.

Today ShowCreateProfileWindow always hides _cancelButton, so every creation has to be completed, even when a player already exists. The hiding is only justified for the very first profile, where the menu has no player to fall back to. So I'll make the button's visibility follow SaverAdapter.CommonHasKey("currentPlayer"). That is the same persisted key the tests read back, and it tells me whether a current player has ever been chosen.

With cancel reachable again, CancelAddingProfile becomes a problem. Its loop always switches to the first filled slot, which silently changes the current player. I'll stop the loop as soon as _profiles[_currentPlayer] is non-null, so a filled current slot stays put. The fallback to the first filled slot then only applies when the current slot is empty, and if no slot is filled the index is unchanged.

The tests should pin down several things. Cancel must be active when a player exists. Cancelling must close the window and leave currentPlayer and the other save slots untouched. After several profiles are created and a later creation is cancelled, deleting the current player must still leave the other profiles intact.